The exception-log search never reports how many logs match the filters. Its ref total-count argument comes back exactly as passed in, so a paged screen cannot show a total or work out how many pages there are. Callers should be able to pass -1 for the total and get back the filtered row count, while a page size of -1 still means "return everything". Paging should also respect the caller's chosen sort.

Right now getExceptionLogDto never writes to Totalcount, and its doc comment says so. The only counting happens when count is -1: it calls givePagedCount with the filtered command text and parameters and uses the result as the page size. The paged call then passes the local sql and sortingdirection values, and passes count again as its last argument. So the caller learns nothing about the total, and the last argument to givePaged is a page size rather than a row total. What givePaged really expects in that slot still needs a look, but it is probably the total.

I plan to key the counting query on Totalcount == -1 and write the result back through the ref parameter. Then count == -1 can just take Totalcount, so the count query runs at most once. I will pass Totalcount as the last argument to givePaged. For ordering I will pass sortExpression with an empty direction, following the idea that the row numbering takes the ORDER BY whole. I still have to check how givePaged uses those two arguments, and what it does when the sort expression is blank. The doc comment needs updating to describe the new meaning of -1.

There is one edge case. If count is -1 but Totalcount is not, count now becomes whatever value the caller passed in, so every caller that relies on count == -1 should be checked. Tests should cover three things: Totalcount = -1 comes back as the filtered total, with and without the logId, date and user filters. Count = -1 together with Totalcount = -1 returns all matching rows. A caller-supplied sortExpression really orders the page.